The local variables that compute the UTC-to-local offset in the push notification start-date code use PascalCase and underscore names. That clashes with normal C# local naming and makes the code harder to read. They should follow the usual camelCase style, consistently in every notification class that uses this pattern, with no change in behaviour.

Right now GetStartDate reads DateTime.UtcNow and DateTime.Now into UtcTimeNow and LocalTimeNow. It subtracts them into Utc_Local_Diff and adds that offset to the ad's available UTC time from advertisementManager before passing the result to settings.GetStartDate. The logic is fine. The names are not: they look like properties or types, and the underscore form matches nothing else. I'll rename them to utcNow, localNow and utcToLocalOffset. The last name says what the value is used for, where "diff" says only how it is computed. The arithmetic, the order of the two clock reads and the comment stay as they are. I'm leaving localTime2 alone for now so this stays a narrow cleanup.

The weekly event notification copies the same three-variable block to shift its Unix-millisecond endTime. It gets the same names so the two read alike. This is a rename of locals only, so no caller or signature changes. A test only needs to confirm that both start-date methods still return the same DateTime for a fixed ad time or end time as they do today.